Looking up announce animation detail data by id can permanently cache a null result when the query is unavailable or binding fails. After that, every later lookup for that id gets the stale null, and the presence-check helper throws on Count. Failures should not stick, and callers should get null instead of a crash.

Right now GetListWithId, in the branch that goes through _ListSelectWithId, adds whatever that call returns straight into _dictionaryWithId, and that includes null. So one transient failure (the query not being available yet, or binding failing) gets remembered for that key. Every later call returns the cached null without trying the query again. MaybeListWithId then calls list.Count on it and throws, even though its job is to turn an empty result into null for callers that only test presence.

I'll check the result before caching. If _ListSelectWithId returns null, I return null right away and leave the dictionary untouched, so the next call retries. The other branch already builds its list before adding it. MaybeListWithId also needs a null guard so null and empty both map to null. A test should force a null from the query, confirm that nothing is cached and no exception is thrown, then let the query succeed and confirm the list is fetched and cached.